The opacity getter on this annotation class keeps the /CA value in a local named `wordpos`, which has nothing to do with opacity and confuses anyone reading or maintaining the clamping logic. The local should be renamed to match what it holds, with behavior left exactly as it is.

The getter reads /CA from base.AnnotationDictionary through GetNumberValue, falling back to 1.0 when the key is missing. It clamps anything above 1.0 down to 1.0 and anything below 0.0 up to 0.0, then returns the result. The logic is fine and the comment describes it correctly. The only problem is the local's name: `wordpos` suggests a text position, so a reader has to check against the comment to see that it is actually the opacity. Renaming it to `opacity` makes the code match the comment and the /CA meaning.

This is a purely local rename inside the getter, so no callers, setter code or other files need to change. The default value, the comparisons and the returned value all stay the same. Existing tests, if any cover this property, should still pass. It is worth making sure they pin down three cases: a missing /CA returns 1.0, a stored value above 1 returns 1.0, and a negative value returns 0.0.